When a mini-game ends, the end popup offers the replay (double) bonus only if the ReplayRound feature is on. It should follow the ReplayBonus feature. Separately, mini-game code in this namespace must keep compiling against the engine's mini-game interface once the bonus controller gets a mini-game contract of its own.

The end-popup code reads `_gameSession.IsFeatureEnabled(GameFeature.ReplayRound)` and pairs it with `_lastResponse.replayBonusAvailable`. The comment there says this exists only to avoid rewriting the code of all eight games because the double bonus needs information, so the flag is wrong. I switch it to `GameFeature.ReplayBonus` and keep the `replayBonusAvailable` check. A test should cover two cases: ReplayBonus on with replayBonusAvailable true should take the replay branch, and ReplayRound on alone should not.

The `MiniGameEngine` property is typed as a bare `IMiniGame`. Once `BRITEVEX.Machines.MiniGames.Infra` declares its own `IMiniGame`, that name resolves to the enclosing namespace's type before any using directive. The property would then quietly point at the controller's contract instead of the engine's interface. I write the full name `MinigameEngine.Infrastructure.Interface.IMiniGame` rather than a using alias, so the reader sees which type is meant. Other unqualified uses of `IMiniGame` in this namespace probably need the same check.